Conditions that filter on room keys such as "room name" or "room number" do not give the right results today. The room scan runs for every parameter in a condition, whatever its name, and pushes non-room names through the room extensions as well. Room keys are also handed to the general parameter scan, which does not treat them as room data. The room scan's result probably never reaches the kept or discarded elements either. Each room key should be judged only by its room data, and every other parameter should be left alone by the room logic.

In the loop over a condition's parameters, `Scan_Rooms` is called for every entry, and its comment admits that names matching no room key still go through the room extensions. Inside, it only logs, calls `Process_BoltOnExtensions` and returns. It never calls `KeepPrimes`, so the `ToKeep`/`ToDiscard` it fills, which start as null on each pass, are probably never merged into `ConditionsWithCompositeIndex`. Meanwhile `Scan_NotTypeOrNameOrMaterial` skips only "type", "name" and "material". So a room key like "room name" is also looked up as an ordinary instance parameter, which probably fails and drops elements that should match.

I'll have each scan own its own keys. `Scan_NotTypeOrNameOrMaterial` returns early when the name is one of `RoomSupport.roomAvailableKeys`. `Scan_Rooms` returns early for any other name, and after the bolt-on extensions it calls `KeepPrimes` so its verdict counts. I'd rather guard at the top of each scan than branch in the caller, because that matches the existing early return for type, name and material and leaves the loop unchanged. I compare with the keys lowercased, which assumes `ParameterName` is already lowercase, as the "type"/"name" checks suggest. Mixed case would still need a look. I'll update the caller's comment to match. A test should check three things: a "room name" condition keeps only elements in that room, a plain parameter condition gives the same result as before, and the room scan no longer changes the result for a non-room parameter.